The command properties in the settings view model (Twitter, Instagram, Facebook, YouTube, tech support, firmware update, feedback, privacy policy) are built from anonymous methods written without a parameter list. When such a method is passed to the Command constructor, the compiler can probably pick either the parameterless or the object-parameter overload. That can stop the project from building or leave the choice unclear. Each command should plainly bind the overload that takes no parameter. The tap behaviour must stay the same, and the same fix should apply to similar command properties in other view models.

Each command property lazily creates a Command with the null-coalescing pattern, so the instance is built on first access and cached in its backing field. The body is an anonymous method written as `delegate { ... }` or `async delegate { ... }` with no parentheses. In C#, an anonymous method with no parameter list converts to a delegate type with any parameter list, as long as there are no out parameters. Command has constructors taking an Action and an Action<object>, so both are candidates. Neither conversion is clearly better, and the call is probably reported as ambiguous. At best, which overload gets chosen is not obvious to a reader.

The smallest fix that keeps the code's shape is to give each anonymous method an explicit empty parameter list, `delegate()` and `async delegate()`. With that, only the Action overload fits, and the bodies stay the same: TwitterClicked, InstagramClicked, FacebookClicked, YouTubeClicked, SelriMexTechSupportClicked, UpdateFWClickedAction, FeedbackCommand with FEEDBACK_MODE.FEEDBACK_FEEDBACK, and the privacy policy body that resolves IConstants from Application.Current.Handler.MauiContext.Services on each tap. I could rewrite them as lambdas (`() => ...` or `async () => ...`), which would also settle the overload. But empty parentheses keep the existing style and touch the least text, and I want this to be a mechanical change, not a rewrite.

I need to check whether any of these commands relies on receiving the CommandParameter. The bodies I am editing never read a parameter, so binding to the parameterless Action loses nothing. Any binding that passes a CommandParameter will still run the action; the value is just ignored. The async bodies stay async void once they are bound to Action, which is how they behave now, so exception handling does not change with this edit.

The same form appears elsewhere. SHHHeadsetsMobileViewModel builds its back command, which calls MobileNavigation.GoBack, with `delegate` and no parameter list, and it needs the same treatment. I will search the whole project for `new Command(delegate` and `new Command(async delegate` and fix every one, so the build is clean everywhere and the codebase follows one convention. Commands in this file that I am not editing may already use another form. They need a look but no change if they already compile unambiguously.

The main check is that the project builds with no ambiguity errors. Beyond that, a test should build the settings view model and call Execute on each command, once with null and once with some object. Each call should run its handler: the social and support handlers, the firmware update action, and feedback with FEEDBACK_MODE.FEEDBACK_FEEDBACK. The test should also confirm that reading a property twice returns the same cached Command instance.